User-level gating in the main form is inconsistent. At startup, before anyone has logged in, the system is given the highest user level. Logging out clears the displayed user and group but leaves the previous level and user name in place. Only the first group of right-side buttons is disabled on logout. The navigation tree opens function pages regardless of whether the section is enabled or the user's level is high enough. Separately, "show taskbar" does not bring the Windows taskbar back. Access should always follow who is actually logged in, and the taskbar option should work.

In the startup block I read the group and user names from JSeqCon and then call JSystem_Set_User_Level(9) before checking whether a group exists. That means every gated feature is unlocked before login. Starting at 0 is the right default: a real login will raise the level. logout() has a related gap. It only resets the button captions and calls bottomButtonDisable(), so JSeqCon keeps the old level and user name. I'll reset both, level to 0 and name to empty, at the top of logout so the system state matches the cleared captions. Inside the disable routine, the loop walks only m_rbutton[0]. Right buttons in every other group stay enabled and keep their _isClicked state. Iterating every inner array in m_rbutton fixes that and keeps the existing per-button body unchanged.

The tree click handler works out i and j from the parent and node indices and goes straight to ShowLeftForm(m_functionForms[i][j]). That skips the checks the buttons enforce. I could try to disable tree nodes instead, but TreeView has no per-node Enabled. An early return in the handler is simpler and always consistent with the buttons. It returns when m_bbutton[i] is disabled or when m_rbutton[i][j].userlevel is above JSystem_Get_User_Level(). This assumes m_bbutton and m_rbutton are indexed the same way as the tree, which I should confirm for top-level nodes.

For ShowTaskBar_Click, the handler only resizes the form from _strSize. I'll first find the "Shell_TrayWnd" window and call ShowWindow on it with 1, using Win32Utility.

Tests should cover these cases. The level is 0 before login and after logout. Every right-button group is disabled after logout. A tree click on a disabled section or an over-level item does not change Title or show a form.